Some local variable names in the slide-comparison diff code are unclear or look like typos. Examples are `imgCoords1` where no second array exists, `nize` for a font size, and `maxIetr` for a column count. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the move/resize branch, I call `GetImgCoordinates(NewElement, OldElement)`, keep the result in `imgCoords1`, and pass elements 2, 3, 0 and 1 to `DiffFlagSetting.RecordChangedInfo`. I also pass the slide id, a fresh GUID, and either `DiffResult.Resize` or `DiffResult.Move` depending on the `ret` flags. The "1" suffix suggests a second coordinate array, but the block has only one. Renaming it to `imgCoords` removes that false hint. The argument order and the Resize/Move choice stay exactly as they are.

The same cleanup goes into the related files. `nize` in the font code becomes `size`, since it holds `FontSize * 100` for the `sz` attribute. `maxIetr` in the table-grid builder becomes `maxTcCount`, because it is the largest number of `a:tc` cells in any row. Every use of each name has to be renamed together, including the array bound and the loop limit for `maxTcCount`. These are pure local renames, so existing comparison tests should pass unchanged. What a test should pin down is that recorded change info and generated XML are identical to before.